The shared logging interface is called PrivaLor and its base class BasePriviZa. These names are unclear and do not follow the usual I-prefix convention for interfaces. They show up in constructors and extension signatures across the codebase. The logger abstraction should get a clear, conventional name everywhere it is used, so the code reads consistently.

In Calvora.Common.Logging the logger contract is the interface PrivaLor, and BasePriviZa implements it. Every consumer refers to that unclear name. ClipExternalDataSettingsRepository stores a PrivaLor in _logger and takes an optional PrivaLor logger in its constructor. Its sibling repositories, the download queue, the jobs, the data providers, GtfsManager and the extensions' StartAsync(player, priviZa, ...) parameters do the same. I'm renaming the interface to ICalvoraLogger and the base class to BaseLogger. I'm not adding an alias or an adapter, because a pure rename keeps one name in use and changes no behaviour.

In this repository the only edits are the field type and the constructor parameter type. The default null stays, and so does the plain assignment to _logger. The rename only compiles if every reference moves together. That includes files I haven't opened yet, any DI registrations, and implementations of PrivaLor outside BasePriviZa, which still need a look. A clean build is the main check. Existing tests that construct these repositories with or without a logger should pass unchanged.